The paint-handler registry in IWBaseControl does not build. Its registration overload takes a class reference type the project never declares, and the lookup that creates a handler refers to a fallback "default handler" field that does not exist. Registering and creating paint handlers should compile and work. A control class with no registered handler should simply get no handler unless design-time code supplies a default.

Right now IWRegisterPaintHandler has two overloads. One takes a Type and converts it with GetMetaFromHandle, casting to TIWPaintHandlerClass. The other takes a TIWPaintHandlerClass directly and stores it in GIWRegisteredPaints. The lookup side, CreatePaintHandler, already treats the stored objects as TIWPaintHandler.dm and calls its constructor method. It also names the registry by an unclear identifier rather than GIWRegisteredPaints. So the register and create paths disagree on the metaclass type. I'll make TIWPaintHandler.dm the single type the overloads use. I won't invent a separate TIWPaintHandlerClass, because a second class-reference type would never match what CreatePaintHandler casts to.

CreatePaintHandler also checks a GDefaultPaintHandler when the class name isn't found. I'll declare it as a public static TIWPaintHandler.dm left at null, so by default there is no handler. Setting it is left to design-time code. A test should register a handler and check that CreatePaintHandler returns an instance of it. It should also check that an unregistered name gives null while the default is unset, and the default's instance once it is set.